The Historian WCF client spells the server's service names ("Hist", "Hist-Integrated", "HistCert", "Retr", "Stat", "Storage", "Trx", plus the "aa" namespace) as string literals in many places. The same literals appear in the binding factory, the tag client, the probe, the status client and the service contract attributes. The native read-only connection mode is also repeated as 1026u or 0x402. These values must match the server exactly, so a typo or a partial edit silently breaks connectivity. Each value should be defined once and used everywhere, with behaviour unchanged.

Right now the binding factory builds endpoint addresses from inline literals. The LocalPipe case uses "Hist" and "Retr" through CreatePipeEndpointAddress. RemoteTcpIntegrated uses "Hist-Integrated" and "Retr". RemoteTcpCertificate uses "HistCert" with the server DNS identity and "Retr" for retrieval. The tag client, the probe and the status client repeat the same strings. The ServiceContract attributes hard-code Name and Namespace = "aa" as well. The contract doc comments already warn that these strings must match the server exactly. Scattering them means a rename or typo in one spot fails only at runtime, for one transport. Separately, the connection mode 1026u, written as 0x402 elsewhere, appears in the gRPC orchestrator, the status client and the tag client. It is easy to miss that these are the same value.

I'll add a single static class of const strings for the service names and the namespace. Consts, not static readonly fields, because ServiceContract attribute arguments need compile-time constants. That choice also rules out an enum or a lookup. The connection mode becomes a named const on the auth chain helper, next to where it is consumed. In the factory I'm only swapping literals for the named constants. Argument order, the ServerDnsIdentity pass-through and binding choices stay exactly as they are. Each constant's value must equal the literal it replaces, including the hyphen in "Hist-Integrated" and the casing of "HistCert".

Other files that still use literals probably need a look so nothing is left behind. A test should check each constant against its expected wire string. It should also check that the endpoint addresses from CreateBindingPair for each transport end in the same service path as before, and that the contract attributes still resolve to those names and the "aa" namespace.